The time-travel range, from year -3000 to year 10000, is hard-coded as loose numbers all over the game. The block and mountain starting states, the moss fade, the year slider, the keyboard and gamepad year stepping, the multi-year simulation and the last-level check each carry their own copy. Changing the range, or the number of levels, means finding every copy by hand, and missing one puts the fade, the slider and the year bounds out of step. The range and the final level should be defined once and used everywhere.

In this block class, the constructor sets age to -3000 and records the first BlockIC at -3000. Draw fades the moss alpha with (year + 3000) / 13000, where 13000 is just 10000 minus -3000 worked out by hand. Other parts of the game repeat the same figures: the mountain's first MountainIC, the rusty tint, the SeveralYearSim call, the year stepping and slider bounds, and the level-10 check. They are being moved onto GameState.minYear, GameState.maxYear and GameState.maxLevel. The GameState side still needs a look to confirm those members exist with the current values.

I write the fade as (year - minYear) / (maxYear - minYear), not as a new literal offset. That way the offset and the span both follow the constants, and the endpoints stay at alpha 0 for minYear and 255 for maxYear. The cast to float has to happen before the division so it is not integer division. MathHelper.Lerp does not clamp. A year outside the range still goes past the byte range before the cast, and this change leaves that behaviour as it is.

The comments in this file still mention -3000, 10000 and 13000. They stay correct only while the constants keep those values. A test should check that a new block's age and first initial condition equal minYear. It should also check that the moss alpha is 0 at minYear, about half at the midpoint, and 255 at maxYear. Every hard-coded copy across the project has to move to the constants in the same change, or the old drift comes back.